The job-work-in statement order detail report in MixReport2 no longer fits the shared code it depends on. Other report files now reach the master service, the query runner, the AD company date type and the label-clearing helper through AppGlobals' common names. This routine still calls FormatHeaderFooter and relies on short names it never declares itself. It should build against the shared setup and behave as before, clearing the header and footer labels and loading the report the same way, so the report module keeps compiling.

Today loadJobWorkInStatementOrderdet clears its header and footer labels and the Throw_Total_Footer array through FormatHeaderFooter. The sibling reports are moving to ClearReportLabels with the same argument list: loadSaleChallanItemwisedet drops clr, and loadSaleOrdersItemWiseOpendet drops Common.ResetHeaderFooter. So I switch both calls here to ClearReportLabels, which takes the same labels and array. The routine also probably uses MasterService, RsGroup, BK_GREGORIAN and prgcnt without declaring them, and counts on them being ambient. The same kind of move elsewhere turns Common.rowno into a local rowno, which suggests a progress counter such as prgcnt should not be shared state.

I could rename every use of those names in the long body to MasterData, QueryExecutor and CompanyDateTypeAD. That means many edits to query-building and row-formatting code that I would rather not disturb. Declaring them at the top of the procedure is smaller. MasterService is a local alias of MasterData, RsGroup aliases QueryExecutor, BK_GREGORIAN becomes a local constant equal to CompanyDateTypeAD, and prgcnt becomes a local Integer. Each keeps the same meaning and the body stays as it is. MasterService as a variable name matches its type name GALRAZO.MasterService, so I need to check that the compiler resolves each use to the variable and not the type.

prgcnt is now local and starts at zero on each call. I need to check that the body sets it before the row loop and does not count on a value carried over from an earlier report. A test should open this report twice in a row and confirm that the progress bar, the headers and the footer totals start fresh each time. The rows must match what the report gave before.